The wizard framework's page view models and message handlers still use Caliburn.Micro's synchronous lifecycle and handler signatures. After the move to the newer Caliburn.Micro, whose lifecycle and messaging are asynchronous, those overrides no longer match. The solution needs to build again while keeping each page's existing activation behavior.

In this base page view model, OnActivate is overridden only to call base.OnActivate(). It adds no behavior, but it is an override of a member the updated Caliburn.Micro no longer has synchronous. Once the library's Screen exposes OnActivateAsync(CancellationToken) in place of the void hook, this override stops compiling. I could delete it, since it does nothing. Still, the sibling classes are being converted in place, with OnDeactivate becoming OnDeactivateAsync and OnInitialize becoming OnInitializeAsync, so I'll keep the same shape here. I'll override OnActivateAsync, pass the cancellation token through, and return the base task directly, with no async state machine because nothing follows the call. That requires the System.Threading and System.Threading.Tasks usings.

Elsewhere the same migration reaches the Handle methods, which become HandleAsync returning tasks; the event aggregator subscription calls; and dialog display. OnViewLoaded keeps its synchronous signature here. A test should confirm that activating the page still runs the base activation, and that the token reaches the base call.